This reader's settings model names its read modes as `ReadMode.Lum` and `ReadMode.Top`. Those names do not match the read-mode names the sibling reader settings use, which are `Luminescence` and `TimeResolvedFluorescence`. The reader should offer fluorescence, luminescence and time-resolved fluorescence, each with endpoint, kinetic, spectrum and well-scan reads. Its sensitivity settings should apply to exactly those three modes. The names need to be consistent so the family builds cleanly and callers that offer modes from these lists see the right options.

Three places in this settings class rely on the mode names. The list of supported read modes holds `ReadMode.Fluorescence`, `ReadMode.Lum` and `ReadMode.Top`. The mode-and-type combinations pair each of those with `EndPoint`, `Kinetic`, `Spectrum` and `WellScan`. `UpdateSensitivitySettings` calls the base, then returns early unless `mReadMode` is one of those three modes. The comment there says other modes keep the base-class values. `Lum` and `Top` look like short or older spellings. "Top" for time-resolved reads is especially unclear. The sibling settings class in the same namespace is moving from `TimeResolved` to `TimeResolvedFluorescence`, so the enum probably now has `Luminescence` and `TimeResolvedFluorescence`, and this class has to follow.

I could add `Lum` and `Top` to the enum as aliases so this file compiles unchanged. That would leave two names for one mode, and code comparing modes or listing them for the user could disagree. Renaming the references to the names everything else uses is cleaner, and it does not change which modes or read types this reader supports.

The early-return guard is the part most easily missed. If the supported lists were renamed and the guard were not, the guard would probably fail to compile. If it kept an outdated name, a time-resolved read could fall through to the base-class sensitivity values without any warning. So all three spots must use the same three names. The combination list should keep its twelve entries, and the guard should still list exactly the modes the supported list returns. Other references to `Lum`, `Top` or `TimeResolved` elsewhere in the project still need a search. That includes serialization and converter code, where a stored mode name may have to map to the new member.

A test should check that the supported read modes are exactly fluorescence, luminescence and time-resolved fluorescence. It should check that the combinations are those three modes crossed with endpoint, kinetic, spectrum and well-scan. It should also check that `UpdateSensitivitySettings` applies this class's values for time-resolved fluorescence and luminescence, and keeps the base values for absorbance. The new M5-family tests already build these settings objects without WPF, so they are a natural place to add this.